The "Comprobar" button shows up with the wrong number of filled slots. Just opening the keypad on an empty slot counts it as filled, even if nothing real is entered or the blank value (10) is chosen. In the prototype, the win check compares one number against every slot, so the winning combination 5, 3, 9 never wins. Both should track what is actually placed in each slot.

In RandomNum, each btnCenterK handler sets its flag cK to 1 when comparacion2[K] is 10, alongside calling PressBtnCenter, so opening the keypad on an empty slot already marks it full. If the user then picks 10, or just opens another slot, the count of filled slots is inflated and btnComprobar can appear with fewer than N real values. I want the flag to follow the stored value, so I'll drop those assignments from the centre handlers and set the flag in btnPressValor instead, keyed on ValorCentro: 0 for value 10 and 1 for anything else. A value of 0 is a real digit and must count as filled. Clearing a slot through the centre button still resets the flag to 0 as before.

The tests need to pin this down. After btnCenterK the flag should still be 0, and it should only become 1 after btnPressK. For the Comprobar test, I'll put three correct values in place, put 10 in one free slot and only open the keypad on another; the button must stay hidden. It appears at the fourth real value, then hides again once a fifth slot gets 0. Separately, Game's Juego compares the last numero against every position. It should read elemento[0..2], which the placement method fills per positionCircle. I still need to check that elemento is declared and sized for those slots. A prototype test should play 5, 3, 9 into slots 0 to 2 and expect "Ganaste el juego".